The pre-surgery help page's code-behind is hard to read. Its locals have vague or inconsistent names: a tapped FAQ is called `x`, the category list is `Cats`, and the two image tap handlers are `emailTap` and a generic `tapGestureRecognizer`. Neither name says which image each handler belongs to. The category filter also copies the FAQ list twice. The general help page has the same problems. Both pages should use clear names that match each other, with no change to what users see: FAQ toggling, category filtering, the support email and the clinic contact popup must all behave exactly as they do now.

The constructor wires up three behaviours on this page. Tapping a list row casts `e.Item` to `Faq` and flips `IsAnswerVisible`, whose bindings show the answer and swap the chevrons. Tapping `contactSupportImg` builds an `EmailClient` and picks a recipient from `App.Tenant.TenantName`: one address for "sampleclinic-tenant", another for "postopapp4", and nothing for any other tenant. It then sends a "Support" email whose body is two blank lines and a sign-off with `App.Patient.FullName`. Tapping `emailImg` pushes a `ContactClinicPopupPage` through Rg.Plugins.Popup. `Picker_SelectedIndexChanged` filters `App.PreSurgeryFaqs` by category, and `OnAppearing` rebuilds the picker's category list.

None of this is broken. The problem is readability. `x` says nothing about the object. `Cats` is PascalCase for a local and abbreviated. `toEmails` and `email` are vague. The two gesture recognizers are the worst case: `emailTap` is attached to the support image, and the plain `tapGestureRecognizer` is attached to the email image. A reader could easily mix them up. I want each handler's name to point at the image it is attached to, so `tapGestureRecognizerSupport` goes with `contactSupportImg` and `tapGestureRecognizerEmail` goes with `emailImg`. The email-sending one is the support handler, so its name follows the image, not what the handler does. The other locals become `faq`, `emailClient`, `recipients` and `categories`.

In the picker handler, `new List<Faq>(App.PreSurgeryFaqs.ToList())` and the `Where(...).ToList()` variant each build an intermediate list only to copy it again. The `List<Faq>` constructor takes any `IEnumerable<Faq>`, so passing the source or the `Where` result directly gives the same fresh, independent list with one allocation fewer. I'm keeping the explicit `new List<Faq>` and not just assigning the `Where` result. Keeping it means `faqsFiltered` stays a materialized snapshot, not a lazy query that re-evaluates against `App.PreSurgeryFaqs` whenever the list view enumerates it. Null handling doesn't change: a null source throws in the constructor just as `ToList` would.

The general help page has the same shape: `ci`, `CategoryList`, `i` and the same double `ToList` on `App.Faqs`. I'll give it the same names (`faq`, `categories`) and the same simplification so the two pages read alike. Any other views that copied this pattern probably deserve a look too.

Edge cases to keep in mind are mostly ones the rename must not disturb. In the row tap handler, the cast and toggle still run before the `e.Item == null` check. The rename leaves that order as it is; it is worth a separate look but is outside this pass. In `OnAppearing`, the "All" entry keeps the default `Id`, and only categories with a distinct `FaqCategoryId` are added, each named after the first FAQ seen with that id. The loop over `App.PreSurgeryFaqs` has to keep exactly that first-seen ordering. The tenant switch must keep its cases, and the default must still leave `recipients` empty.

There is probably no automated coverage for these pages, so verification is behavioural and should pin down that nothing changed. Choosing "All" in the picker lists every FAQ, and choosing a category lists only its FAQs. Tapping a row toggles its answer. On each tenant, tapping the support image opens an email to the right address. Tapping the email image opens the clinic contact popup. Both pages should show the same picker categories as before.